The terms-of-use confirmation screen on the title has only the agree and "do not agree" buttons. Players need a way to open and read the full terms from that screen before agreeing; otherwise they are asked to accept text they cannot reach from there.

Right now the confirmation panel wires two buttons at setup time. `_btAgree` is the agree button. `_btCaution` shows `_agreeAlert`, the "do not agree" window. Nothing on the panel leads to the terms text itself. The title flow now passes a local "file://" path ending in "TermsOfUse" into `m_confirmAgree.show(...)` instead of a boolean. So the panel will probably hold a URL it can open. I still need to check that `show` stores that string for later use.

I'll add a third serialized `UIButton` for reading the terms. I'll register its onClick with `UIEventListener.Get(...)`, the same way the others are registered. The click forwards to a handler, `onTappedBtAgreement`, which probably lives in the other part of this partial class and needs checking or writing. The prefab has to assign the new field, or registration throws a null reference. A test should confirm the button opens the terms and leaves agree and caution working as before.